The dialog-result enum is being consolidated. Callers now compare against names that no longer exist, like Selected, OK, Ok and recOk, and some still import the old Jalsanex.OPG namespace. In the OPF ECR status view, a register chosen in the dialog has to be recognised again, so the relink and unlink handling keeps working.

Right now the ECR status handler calls dialogHandler.InvokeDialog, passing either the EcrId with its EcrTimeStamp or the APNumber. It then checks the result against RecResults.Selected. That value doesn't match what the dialog handlers now return. The booking dialog handler, for example, returns Success on OK and Changed on a timestamp mismatch. So the comparison either won't compile or never matches, and the branch that handles a different register never runs. That branch compares registers case-insensitively and, when they differ, unlinks the row and marks it NotRegistered. The file also imports Jalsanex.OPG, which goes away with the consolidation.

I'm switching the check to RecResults.Success, the one positive outcome every handler now uses, and dropping the stale using. I'm not mapping the old values onto one another. A test should confirm that an OK from the dialog reaches the relink branch, and that Cancelled and Aborted leave the row untouched. Other callers across the solution still need a look for leftover old names.